The ElreVia code still lives under the old `_3S` root namespace. We want everything moved under `PELTELOR.ElreVia` so the namespace matches the product's current owner. Every ProjectArchive form and its designer code should then compile against the renamed Controls assemblies.

This designer file declares itself in `_3S.ElreVia.ProjectArchive`. It imports the Collections, Common and Controls namespaces under `_3S.ElreVia.Controls`. In `InitializeComponent` it builds `_itemsView` from a fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The designer writes that fully qualified name, so fixing the `using` directives alone won't do. Once the Controls project moves to `PELTELOR.ElreVia.Controls.Controls`, that explicit type name breaks even if the imports are updated.

I'm renaming the root segment in place and keeping the rest of each namespace path as it is. The partial class keeps compiling alongside its companion in the same namespace. The same edit goes through the sibling dialogs in this project, such as `SaveAdditionalFilesDialog` and `ExtractProjectArchiveAdvancedDialog`, and through other projects like DeviceCommunicationEditor. The field declaration for `_itemsView` further down this file probably also names the old type explicitly and needs a look. Designer `.resx` resources keyed by type, the `typeof` lookups in `ComponentResourceManager`, and the Properties namespace need checking too. A full build with no `_3S` references left is the main test. Beyond that, each dialog should open and load its resources.